Element packs report misleading states. When one element of an installed pack is removed, the pack still reads as downloading, even though nothing is running and the pack is really not fully installed. It should read as not installed until the missing element is back, and then as installed again. The pack must also stay known while its elements are still being handed to the core, so it is not briefly marked not installed or forgotten. Separately, when the core reports a download error, the user sees nothing. They should get a dialog naming the item and giving the reason.

Today `UpdatePackStates` works out a pack's state from its elements in a fixed order. It is Uninstalled when every element is, Installed when every element is, and Paused when one is paused and none is downloading or installing. Anything else becomes Downloading. That last case is the catch-all, and a mix of Installed and Uninstalled falls into it. So once the user removes one element of an installed pack, the pack claims to be downloading when nothing is happening. The pack entry in `_packElements` is also dropped and saved away exactly when the computed state is Uninstalled.

I want to turn the order around so that Downloading has to be earned. Installed still comes first and needs every element installed. Downloading applies only if some element is downloading or installing. Paused applies if one is paused. Everything else is Uninstalled, and that now covers the partly installed pack. Forgetting the pack can no longer hang off the computed state, because a partial pack now computes as Uninstalled but still has elements on disk. I'll tie forgetting to every element being Uninstalled instead. That keeps the pack remembered, so reinstalling the removed element brings it back to Installed.

That new rule causes a problem during `StartElementPackDownload`. The loop hands elements to the core one at a time. State callbacks for the first elements can arrive while later ones have not been started and still read as Uninstalled. If an early element moves on quickly, the mix could compute as Uninstalled under the new rule. In the worst case all of them read Uninstalled, and the freshly saved pack gets forgotten in the middle of starting. I'll keep a concurrent set of packs being started and treat membership as forcing Downloading and blocking removal. A flag avoids guessing from element states, which cannot tell "not started yet" apart from "removed". The set is a `ConcurrentDictionary<CosmosID, byte>` to match `_packElements`, since callbacks probably arrive on core threads.

The flag has to be cleared on every exit, including the early return when an element fails to start, so the loop goes inside a try/finally. After clearing it, nothing would recompute the pack if no further callback comes. So in the finally I call `UpdatePackStates` once more with the first element's id to settle the real state. `elements` is known to be non-empty there because the empty case returns earlier. If starting fails before any element is running, that recompute probably finds everything Uninstalled and forgets the pack, which seems right.

The error side is simpler. `OnError` only logs, so a failed download disappears silently. I'll send an `InformationDialogMessage` through `WeakReferenceMessenger`, titled with the localized "Unable to download" followed by the item name, with the core's message as the body. The log line stays. Whatever receives that message needs a look to confirm it shows the dialog when the callback arrives off the UI thread.

Tests should pin down both behaviours. For the pack: download it, remove one element, and the pack state should not read as installed or downloading (it comes back null from the state manager). Download that element again and the pack reads Installed. For errors: start an element whose file cannot be fetched, wait for a message, and check the title equals "Unable to download" plus the element name and that the body carries the core's reason.